Two tests in the menu test class go through the same steps to buy a card from the store. Each opens the store tab, waits, asks for the store data, picks the cheapest card, records how many copies the player owns, clicks the card and waits for the purchase. The lookup of how many copies are owned, which counts zero for a card not in the collection, is also written out more than once. Pull these shared steps together so each test only states what it checks, and so a later change to the buying flow has to be made in one place.

Two tests run the same purchase. One upgrades a card and then tries to buy with 500 coins. The other, StoreSellsCardsAndCratesForWhatThePlayerCanPay, starts a fresh player and buys for real. Both click "StoreTab" and wait 1 second. Both call GlobalAppData.instance.RequestStoreData with a callback that takes the cheapest card by cost, then read the owned count from Profile.cardCollection, using 0 when the card id is missing. Both assert that clicking the offer id succeeds and then wait 1.5 seconds. The owned-count expression is written twice in the first test, once for the count before and once in its final assertion.

I'll add two private static helpers next to the Profile shortcut. Owned(cardId) returns the owned count, or 0 when the card isn't in the collection. BuyCheapestCard(host, out owned) does the store steps and returns the offer, handing back through the out parameter the count from before the click. I prefer an out parameter to returning a tuple or a small record: each test needs both the offer and the count before buying, and an out parameter keeps the call to one line without adding a type. The Assert.True on the click stays inside the helper, because both tests require the click to land. Whether the purchase then succeeds is different per test, so those assertions stay in each test.

One subtlety is that offer is set inside the RequestStoreData callback, and it is read straight after the call. The current tests already depend on the callback running synchronously, so moving it into a helper doesn't change that assumption. The count before buying must be taken before the click, so the helper has to read it in that order. In the second test the owned-plus-one check can keep indexing the collection directly, since the card must exist after a successful buy.

Nothing outside this file needs to change. The tool tests get the same treatment separately, with a helper for opening the entity test scene. Both tests should keep exactly their current assertions. The underfunded case expects 500 coins and an unchanged count. The funded case expects coins reduced by the cost, one more copy, and the coins shown on screen. Keeping those identical shows the refactor is behaviour-neutral.